The flow tests start every script with a fixed "wait 4" and only then click the login buttons. Whether the first click hits depends on how quickly the login screen comes up, so the tests can be flaky on a slower machine and waste time on a fast one. Scripts should be able to wait until a given UI element exists before acting, and the login-based flows should use that.

Today the player's "wait" command only takes seconds: it parses the argument with float.Parse into s_wait, and the frame loop stops dequeuing typed lines until s_wait has counted down. Nothing ties a script to what is actually on screen, so "wait 4; click …Btn_Guest" is a guess at when the login panel is ready. I want "wait" to also accept a path. If the argument does not parse as a number, I keep it in a new field and hold the input queue until _Find resolves that path, then clear it. I would rather overload "wait" than add a new command, because scripts and the help line already talk about waiting, and the paths these scripts wait on never parse as a number.

Edge case: if the path never shows up, the script stalls until the frame or seconds limit ends the run, which is acceptable. I keep a "wait 1" after each path wait so the button has a second to settle before the click. The help text needs to read "wait <seconds|path>". The Login constant, the empty-ID test, and the FirstPlayRun and LobbyRun scripts (including their "then" parts, which wait on the Messagebox Yes button) should all switch over. The tests then pin down that the clicks still reach the game's own message and login flow.